The receipt data-set tests still include one that opens a table-adapter transaction by hand, saves a receipt, reads the month total inside it, rolls back and checks the receipt is gone. It tests transaction plumbing, not what a user does with receipts. Receipts are now covered end to end through the 入金入力, 入金一覧 and 請求データ作成 screens, so this test should go and the rest of the suite should stay as it is.

ReceiptSavedInsideARolledBackTransactionIsCountedThereAndThenGone builds a ClsTableAdapterTransactor and adds the Tbl_Receipt and ReceiptMonthTotal adapters to it. It saves a receipt through saveReceipts and checks that FillByMonthTotal_CustomerCD returns a deposit of 2500 inside the transaction. After the rollback, a fresh adapter must return no rows. The values are typed in directly, so the test shows that adapters share a transaction. It does not show what the receipt form saves or what the monthly demand reads. The new job tests drive FrmReceiptReg and FrmMakeDemand the way a user does. The demand test checks that a May deposit and adjustment come off the carried-over charge, and that pins the month-total path on real saved slips.

I am removing only this test. PreviousAndNextSlipSkipDeletedReceipts and the tests around it stay. I still need to check whether saveReceipts has other callers before I consider trimming it, and I should leave it alone if it does. The rollback behaviour itself is probably exercised wherever the forms save inside a transaction, but I won't claim that without looking.